When a state value on a multi-status keypad is converted to decimal for a 64-bit integer type, large values lose digits or come out in exponent form. Values up to 0x1FFFFFFFFFFFFF should keep every digit for both the unsigned and signed 64-bit types.

In the conversion switch, srcId is a double. For Unsigned_64Bit it is clamped to the range 0 to 0x001FFFFFFFFFFFFF, and for Signed_64Bit to plus or minus 0x001FFFFFFFFFFFFF. It is then turned into text with a plain srcId.ToString(). Double formatting probably falls back to about 15 significant digits and scientific notation, so 9007199254740991 becomes something like an E+15 string rather than the exact integer. The narrower integer types are not hit, because their ranges fit within those digits.

I will cast to long before calling ToString in the two 64-bit cases. The clamp keeps the value inside the range where a double holds integers exactly and a long fits easily, so the cast loses nothing. That is simpler than picking a double format string such as "R", which can still give exponent form. Any fractional part is truncated, which suits integer types. A test should convert (double)0x1FFFFFFFFFFFFF for both 64-bit types and expect exactly "9007199254740991".